On the notification frequency page, tapping the text size minus or plus buttons crashes the app when the user has no profile and the choices list is empty. The buttons should simply do nothing in that case.

ExecuteSizeDecreaseCommand and ExecuteSizeIncreaseCommand loop over NotificationFrequencyListView.ItemsSource cast to ObservableCollection<NotificationFrequencyItem>. Without a profile, the page probably never assigns an ItemsSource, or assigns something else. The cast then yields null or throws, and the foreach crashes. I could guard each loop with a null or type check. But the page already keeps its items in notFreqItems, and the list view is probably bound to that collection. Iterating the field directly removes the dependency on the view's state and on the cast. I still need to check that notFreqItems is always initialised, even when the backend says there is no profile. An empty collection makes both loops a no-op.

The bounds stay the same: decrease acts only above 13, increase only below 30. A test should open the page with the backend reporting no profile, tap minus.png and add.png, and assert that no crash occurs.